The config menu page for a module like Sacrifice Bomb shows every setting in one flat run, with every control built the same way whatever its entry type is. Settings should be grouped under their config section names as headings with a little spacing between groups. Sliders should show a sensible number of decimals for their range. Text settings should only take effect when submitted, not on each keystroke.

Today the module page probably lays out one control per config entry without reading the entry's section, and the control choice and setup likely ignore the entry's type and range. For Sacrifice Bomb I want a heading label for each section, uppercased: GENERAL with no top padding, then LAST WORDS and EXPLOSION each with 8 of top padding, so groups stand apart. Numeric entries should become sliders that take min and max from the acceptable range. Precision should come from the size of the span, not from a fixed default. Cling Gap, ranging 0 to 1, gets two decimals. Behind Angle, ranging 30 to 270, gets none. Enemy Damage runs 10 to 5000 at zero decimals. String entries should become input fields that write the config value only on submit. Writing on every keystroke would save half-typed prompts.

The page-building code needs to group entries by section and emit a label before each group. I also need a helper that maps a range span to a decimal count. A test should open the page and check the headings with their padding. It should check the slider precision and bounds. For the input field, typing alone must leave PromptText unchanged and submitting must set it. The test then restores the default and closes the page so other tests are not affected.